The DE base class has no shared DE/rand/1 step with binomial crossover. Each concrete DE variant has to write its own mutation and crossover. The ZO and MZO algorithms should get one default step that produces a new child from a member and leaves that member unchanged.

The DE base class already declares abstract Difference, Increase and Repair, along with ScalingF, CrossRate and RandomSelectThreeIndices. Nothing turns these into an actual trial vector, though. I'll add a virtual DiffEvolve(sol, index). It builds a child from a cloned Content, picks three indices distinct from index, and always crosses one random dimension R. Every other dimension is crossed when Rand.NextDouble() is below CrossRate. Each crossed dimension becomes Increase(pop[r1][d], ScalingF·Difference(pop[r2][d], pop[r3][d])) and is then repaired using the old value.

Working on a clone matters. The PSO Move updates in place, but DE has to compare the child with its parent before it replaces it, and pop also serves as the donor pool. Making the method virtual lets variants override it. The child is evaluated before it is returned. The forced dimension R ensures at least one dimension is crossed even when CrossRate is 0. A test should check that the parent stays untouched and that at least one dimension is always crossed.